The main form has no way to reach the Screener analysis. It is missing from the analysis drop-down gallery, and no screen opens for it when a project loads. Users should be able to pick Screener like the other analyses, such as Curl and Warp, and get a working screen tied to the current project's Screener analysis and its files.

Today the form registers each analysis through AddAnalysis, from RollingStraightedge through CurlAndWarp. The gallery's row count is set from Workspace.Options.SelectedAnalyses.Count rather than from the number of AddAnalysis calls. A Select Case on eAnalysisType builds the matching content control. Screener has no entry in either place, so it never shows up. Curl and warp is driven by a view model. I am writing a wiring line for it after the loop that runs before the "Update the screens" pass. That line casts the Analysis view to CurlWarpMainV and gives it a CurlWarpMainVM built from Project.Analyses.Item(CurlAndWarp) and Project.Files. I still need to check whether Curl and Warp is wired anywhere else, so the view model is not built twice. Screener uses the same MVVM pattern through Analyses.Screener.MainV and MainVM, so I follow that shape and avoid a separate mechanism.

I add one AddAnalysis call and one Case branch, then a matching view model line next to the curl and warp one, before the screens refresh. I still need to confirm that eAnalysisType.Screener exists. I also need to confirm that Project.Analyses always holds a Screener entry, since Item would probably fail on older projects without one. The view lookup relies on Analysis + eAnalysisType offsets, so Screener's enum value must fit that scheme. A test should load a project and check that the Screener view receives a view model bound to that project's Screener analysis.